The diagnostics/probe section in the desktop view model is gated on the reply-source-viewing permission. An operator who may view reply sources can see and run health checks, and one who only has diagnostics rights cannot. Gate visibility and the check command on the diagnostics permission instead.

Today the view model builds its check command from CheckAsync. It enables the command only when a probe exists and the model is not busy, and it passes OperationalOperation.ReplySourceViewing to the authorization layer. CanView asks authorization.Authorize with that same operation. So both whether the section shows and whether the check may run depend on a permission meant for something else. That is the whole cause: the wrong operation is named in two places. I am assuming OperationalOperation already has a Diagnostics member that fits. I should confirm it exists and is mapped to roles the way operators expect.

I'll switch both sites to OperationalOperation.Diagnostics. That keeps the command gate and CanView consistent with each other, and I won't add a separate check. The Changed handler still bumps the generation and clears the last check time, so a permission change mid-check behaves as before. Tests should pin that an operator with Diagnostics but without ReplySourceViewing gets CanView true and can run the check, and that the reverse gets neither.